Pressing Enter in the email or password box of the login form should behave like clicking the login button. At present the sign-in runs detached from the form, so a failed sign-in, such as an unreachable server, may go unreported to the user.

Today txtEmail_KeyPress and txtpassword_KeyPress hand LoginProcess(false) to Task.Factory.StartNew and return at once. Whatever LoginProcess returns is dropped, and the work runs off the UI thread. A failure with no service running probably never reaches the user the way it does from the button. In the form I plan to make both handlers async and await LoginProcess(false) on the UI thread. The keypress path then reports errors the same way the button does.

That changes how the test drives the form. An awaited login can end in a modal message box on the UI thread, so calling the handler through Ui.Run could block. I use Ui.Post and then read the box with Ui.AnswerMessage. The test should pin down two cases. With empty fields, Enter still gives "Please enter username and password". With an email and password filled in and no service, Enter in the password box gives "An error occured while connecting to the server. Please login again".